The lottery scroll column ignores several of its tuning values. The number of seed tiles, the random window before slowdown, the per-frame deceleration factor, the speed at which the reel snaps to a stop, the dead-zone bounds that keep the result off a tile edge, and the bait-item chance are all written as literal numbers in the logic. Designers who change these values on the component see no effect, and the stop prediction and the actual deceleration can drift apart. The reel should take all of these from its configured values, and with the defaults it should behave exactly as it does today.

Right now `InitializeLottery` instantiates exactly 12 `normalItem` tiles, and its comment admits that the 12 is only meant to match `initialItemsInList`. The spin coroutine picks `timeToSlowDown` from `Random.Range(2f, 4f)`. It then multiplies `scrollingSpeed` by 0.996 each step and snaps to zero below 5. `IsNewItemGonnaBeInCenter` repeats the same 0.996 and 5 to predict the stopping distance. `GetItemOutOfDeadZone` compares against 0.8 and 0.2. `TryToAddBaitItem` tests `Random.Range(0f, 1f) <= 1f`, which always passes. So the component's tuning fields are either dead or only match by coincidence.

The real hazard is the coupling between the deceleration loop and the prediction. The reel only lands where `IsNewItemGonnaBeInCenter` expects if both use the same factor and the same cutoff. If someone edited one literal and missed the other, the forecast would stop matching the real stop and the centre tile would come out wrong. Reading `decelerationValue` and `minimalScrollingSpeed` in both places keeps them in step by construction. For the same reason, the dead-zone nudge in `GetItemOutOfDeadZone` should use `decelerationValue` when it slows the reel further.

I'm pointing each literal at the named field instead of adding new constants, because the names the code already refers to (`initialItemsInList` is cited in a comment) are the obvious home. Those fields are probably already declared on this class with defaults of 12, 2, 4, 0.996, 5, 0.8, 0.2 and 1. I still need to check each declaration and its serialized value in the scene or prefab. If a serialized value differs from the old literal, behaviour will change in play, and that has to be a deliberate choice.

While I'm in these methods, I'll rename the locals so the maths reads clearly. `num`/`num2` become `predictedSpeed`, `stoppingDistance` and `distance`; `y` becomes `centerY`; `obj`/`gameObject` become `item`/`newItem`. Renaming `gameObject` also stops the local from shadowing the component's own `gameObject` property. I'll trim the seeding comment, since the loop now states its bound itself. I'm not touching `Random.Range(0, 3)` over `items`, or the 2.5 tile-height threshold for recycling.

There are edge cases to keep in mind. The slow-up branch still multiplies by 1.004016, which is only the reciprocal of the default 0.996. Its comment says so, and the comment in the spin coroutine still quotes 0.996, 5 and 500, so both comments become approximate once the fields are tuned. If `decelerationValue` is set to 1 or higher, the while loop in the prediction never terminates, so the configured value must stay strictly below 1. If `timeToSlowDownMin` is greater than `timeToSlowDownMax`, Unity's `Random.Range` simply returns a value within the reversed interval, which is tolerable. If `initialItemsInList` is too small, the column may not be full before the first recycle. If `deadZoneMin` is greater than or equal to `deadZoneMax`, the two branches overlap oddly. `chanceToHaveBaitItem` only gates an empty block for now, so it has no visible effect yet.

For verification, with default field values a seeded spin should produce the same frame-by-frame speeds, the same stop position and the same centre tile as before. Separately, changing `decelerationValue` or `minimalScrollingSpeed` should still land the reel on the tile that `IsNewItemGonnaBeInCenter` highlighted. Changing `initialItemsInList` should change the child count at start.